The CardIOService tests await the scan task directly. If a change breaks completion, for example a listener that never resolves the scan or a canceled result that never cancels it, the test run hangs and never reports a failure. These tests should fail quickly with a clear message when the scan task does not complete. They should keep asserting the same outcomes: the scanned card's details, or a cancellation.

Three tests currently await the task from ScanCardAsync as is. These are the one that feeds a confirmation-suppressed result to the activity listener and checks the card number, CVV, expiry month and year. Another is the one that cancels through OnActivityResult. The third is the one that scans with a top activity of the wrong kind and expects a TaskCanceledException. Each depends on a TaskCompletionSource-style completion inside the service. If that breaks, `await scan` waits forever and xUnit just sits there. I'm putting a generic helper in the shared test base class. It races the task against a 5000 ms delay and throws a TimeoutException if the delay wins. Otherwise it returns `await task`, so results and exceptions still come through unchanged. That matters because ThrowsAnyAsync<TaskCanceledException> must still see the cancellation. A TimeoutException would not match it and would fail the test, which is what I want.

I'm not putting an xUnit timeout on each test. A helper in the base class keeps the change small and makes the failure message state what went wrong. The delay is not canceled when the task wins, which is acceptable in tests. The wrapped calls stay the same: `Within(scan)` and `Within(...ScanCardAsync())`.